The query-building calls in the forms spell the same join types and comparison operators in several different ways: Inner/Left, LEFT/LEFT_OUTER_JOIN, SmallOrEquals/SMLEQTHAN/LESS_THAN_OR_EQUALS, BIGEQTHAN/GREATER_THAN_OR_EQUALS, EQUALS, LIKE and so on. The QueryBuilder JoinType and Comparison members should have one set of readable names: Equals, Like, GreaterOrEquals, LessOrEquals, InnerJoin and LeftJoin. Every form that builds a filter, including the expiring-instalments search, should use those names. The generated queries must not change at all.

In this form the filter joins TRatePN to TRegistrazioni with JoinType.Inner. It then left-joins TClienti on regciadare and TFornitori on regciaavere with JoinType.Left. When dtpAl is checked, it bounds TRatePN.ratdtscad with Comparison.SmallOrEquals. Other forms reach the same concepts through different member names: EQUALS, BIGEQTHAN, SMLEQTHAN, LEFT, LEFT_OUTER_JOIN, GREATER_THAN_OR_EQUALS. So a reader cannot tell whether these are distinct operators or aliases. I am settling the enums on one naming scheme. Once the old members go, every call site has to move to the new names or it will no longer compile.

For this file, the edit is only a rename. Inner becomes InnerJoin, Left becomes LeftJoin, and SmallOrEquals becomes LessOrEquals. I am deliberately not keeping the old names as obsolete aliases. Duplicate members with the same value are exactly the confusion being removed. A clean break makes the compiler find every caller, including ones in files I have not opened yet.

What must not move is the semantics. The inner join still drops instalments without a registration, and the customer and supplier names can still come back null. The date upper bound stays inclusive. That matters because LessOrEquals has to map to the same "<=" text that SmallOrEquals did. I still need to check that mapping in QueryBuilder's SQL rendering, since a mismatch would silently shift the boundary day. A useful test builds this search with both dates set and asserts the produced SQL: INNER JOIN, two LEFT JOINs, and ratdtscad <=. It should match what the old build emitted.